When the grab-to-destination job finishes, the error dialog saying the driver exited abnormally always pops up, even after a successful run. That misleads the user. The dialog should appear only when the job actually fails, with the existing reason text.

Right now the handler sets `PositionFailed` to false and parses `DestPos` from `tbGrabRDestPos`. It then awaits `Task.Factory.StartNew<bool>(i.Execute)` on a worker thread and throws the bool result away. After that it calls `MessageBox.Show` with "驱动异常退出" plus either the positioning message or the DD-initialisation message. So every completion, including a successful one, reports a driver failure. The `Execute` result is already a bool, and I'm reading true as success. That's probably right, but I should check `Execute` to confirm.

The fix is to branch on the awaited value and show the dialog only when it is false. The reason selection via `PositionFailed` stays exactly as it is. I'll keep the work on the worker thread so the UI stays responsive.

Exceptions from `Execute` are not handled here and would still surface through the async void handler. That behaviour is unchanged.

The sibling handler `btnGoS_Click` probably needs the same check, so I'll review it.

A test should pin down two cases. When `Execute` returns true, no dialog appears. When it returns false, the dialog shows the positioning text if `PositionFailed` is set, and the DD text otherwise.